Deleting a paper size from the PPD grid does not reliably remove the size the row shows. Once the grid is sorted, the wrong size drops out of the list the merge tool works from. Deleting the last row on Mono can break the editor. A size that is added and then deleted before saving should never reach the file. Deletion should always remove exactly the size shown.

Today the delete button removes `lpapsizePpd.RemoveAt(etRow.Index)` for each selected row and then deletes the bound DataRowView. That only works while the parallel list and the grid rows share one order, which a sort breaks. `dataTablePaperSize_RowDeleting` already looks up the deleted size in `lpapsizeUnsavedAdded` and in `lpapsizePpd`, but it matches with `Equals`, so the index removal can't simply be dropped yet. I'll drop the `RemoveAt` and let the RowDeleting handler take the size out by value. I'll switch both lookups to `IsEqualTo(..., PMA_SizeCheckType.SizeAndName)`, which probably compares name and dimensions in points, the form new sizes are stored in. Matching by value is better than mapping sorted indices back to list positions. On Mono the grid selects the next row before it drops the removed one. The selection handler can then meet a last row with no bound item, so it must clear the editor when `DataBoundItem` is null.

The test should pin down three things. Deleting a clicked row next to a newly added one removes only that row. After sorting by "Size Name", deleting "US Legal" leaves exactly that size out of `lpapsizePpd`. Adding and then deleting a size and saving leaves only "Letter" and "A4" in the file.